Running an ellipse through the scale-data cycle (init, then assign) currently doubles both radii. Its bounding box also keeps the construction radii after a transform. Ellipses imported from BricsCAD should keep their size through scaling, and their bounds should follow transforms.

Right now CadEllipse.AssignScaleData passes `_scaleData._majorLength` and `_minorLength` straight into SetCenterPointAndRadius as radii, even though those fields hold full lengths. The BricsCAD adapter hides this by halving the axis lengths before storing them, so two conventions sit side by side. I am moving the halving into AssignScaleData, so that with radii 3 and 1 the cycle returns 3 and 1. Because of that, the adapter has to stop dividing by 2 in both branches. It will store `MajorAxis.Length` and `MinorAxis.Length` directly, or the ratio-based values in the non-axis-aligned branch. If it kept halving, every imported ellipse would come out at half its size, since the result would be halved twice.

The non-aligned branch, with its ratio and swapped axes, looks odd to me. I am only dropping the `/2` there, and it probably deserves its own look. In CadEllipse.TransformBy I also set RadiusX and RadiusY to the half extents of the transformed arc, so the bounding box stays correct after a rotation. Tests should check that imported ellipses come out the same size before and after `DivideScaleData`, for both the axis-aligned and rotated branches. They should also check that the init/assign round trip keeps the radii unchanged.